Several query-building classes in the repository services each define their own private expression visitor that swaps one lambda parameter for another expression. These copies are nearly identical but differ in small ways. I want one shared implementation used everywhere, so parameter rebinding behaves consistently and is maintained in one place.

In this databases-shared service, the filter takes a predicate over the database entity and rebinds it onto an `ObjectDatabaseWithCustomFieldsQuery` row. It does this by replacing the predicate's parameter with `row.Database`, using a private nested `ParameterReplacer`. Other projection classes keep their own copies, named `ParameterReplacer` or `ParameterRebinder`. The columns projection's copy returns the node as-is instead of calling `base.VisitParameter`. The container-items builder's copy replaces two parameters at once. I plan to delete all of them and use the shared `ReplaceVisitor` from `Brivitro.Repository.Services.Tools`, which takes a parameter and a replacement expression. For the two-parameter case, I chain two visitors instead of making the shared type more general.

This file only needs the new using and the constructor swap. The replacement target is still a member expression rather than a parameter, so the shared visitor has to accept any `Expression` as the replacement. I still need to confirm that `ReplaceVisitor` matches by reference equality on the parameter, the way the old `node == parameter` check did. A test should show that a predicate over the database entity gives the same filtered rows after it is rebound onto `row.Database`.